The sensor library only builds when a separate Lang project sits beside it. The localized error strings shown when a zero or shift correction falls outside the range or threshold come from that outside namespace. The library also carries leftover imports it does not need. I want the library to be self-contained so a small host program or a test project can reference it alone. Such a host should be able to switch the message language through `Lang.Language` from the library's own namespace, and it should still get the same localized warnings.

Today the correction checks in this file reject a bad request with `return false` and, on a separate thread so the caller is not blocked, show a MessageBox. Its text and caption come from `Lang.Lang.outsideBorders`, `Lang.Lang.outsideThreshold` and `Lang.Lang.errorMessage`. That resolves to a class in a global `Lang` namespace, which ties the library to that other assembly. The file also declares a `base_message` alias to the same class and imports `Modbus.Data`, and neither seems to be used here. The serial-port file has the same alias.

The plan is to have the localized strings class live inside `Oblador.BusSens`. The code then refers to it as `Lang`, and callers such as the example host and the tests reach `Lang.Language` with only `using Oblador.BusSens`. I could keep the alias and point it at the new class, but that keeps an indirection nobody uses, so I drop the alias in both files along with the stale Modbus imports. I also need to check that no global `Lang` namespace stays referenced anywhere. Inside `Oblador.BusSens` the simple name `Lang` binds to the type in the enclosing namespace first, so any leftover `Lang.Lang` would no longer compile. The resource lookups behind the properties probably need to move with the class, and that is worth a look.

The behaviour should not change: the same checks, the same false return, and the same message on its own thread. A test should drive the zero correction with references inside and outside the range on both normal and inverted ranges. It should set `Lang.Language` first and assert the boolean result, so that picking the message never throws.